Today the "Finished Goods Inventory Currency" and "Raw Material Inventory Currency" report entries are enabled for any user who has stock view rights, even when multi-currency pricing is turned off. They are also enabled when pricing is multi-currency but the user lacks stock view rights. These currency reports should only be available when both conditions hold. That keeps users without the permission out of them and hides them on installations that don't price in multiple currencies.

The menu builder enables each entry from a boolean passed to SetMenuActionWithName. The two non-currency inventory reports use only secGuard.Authorized on the Stock.View rule. The two currency variants combine that rule check with the EnterpriseConfiguration setting Product.MultiCurrencyInPricing, and they combine them with ||. So either condition alone enables the entry. A user with stock view rights sees the currency reports on a single-currency install. On a multi-currency install, anyone who can open the menu gets the currency reports whatever their stock rights. The intent is clearly that both must be true. The comment a few lines below, about the whole menu needing both Material.View and Material.Enable, shows the same "both required" pattern, already written with &&.

The fix is to use && in both currency entries. I'm not moving the currency setting into the overall Enabled expression, because that would disable the whole menu, not just these two reports. I'm also not touching the plain inventory entries, which don't depend on currency. With && the config lookup is skipped when authorization fails, which is harmless. A test should check the truth table for each currency entry. It should be enabled only when Stock.View is authorized and MultiCurrencyInPricing is true, and disabled in the three other combinations. The non-currency entries should stay governed by Stock.View alone.